RandomValuesMgr and the related ranking, profile and gatcha code are full of explicit casts that add noise to URL building, value selection and response checks. Clean up the redundant casts without changing any behaviour: the same URLs, prize picks and success handling.

Right now GetValues builds its URL by casting RandomValuesURL and Const.Game_ID to string, and the response handler casts newSpec.success to int before comparing it to 1. The weighted pick casts each spec.values[i].p to double before adding it to cumulative and comparing against rnd. These fields are probably wrapper types with implicit conversions, as ObscuredInt is in MyProfile's SynchUserData, so the casts do nothing but clutter. I am dropping them here and making the same cleanup in RankingsMgr, MyProfile and Gatcha.

The risky spot is string concatenation. Without the cast, "?game_id=" + Const.Game_ID may bind to string + object and call ToString on the wrapper instead of using the implicit string conversion. I still need to check that the wrapper's ToString returns the plain value. The comparison with 1 and the += into a double rely on implicit conversions or operators that must exist, or the code won't compile. A test should check that the request URL text is unchanged, that success == 1 with a non-empty list still calls OnValuesSuccess, and that a fixed rnd picks the same r as before.